Calling Threading.TryWait today does nothing: the action only runs if the caller enumerates the result. After the last failure it gives up silently, so a caller cannot tell whether it succeeded. It should run at once and report which tries failed, with the parameters named tries and delayMillis.

TryWait is written as an iterator. Its body never runs until someone enumerates the returned IEnumerable<int>. It never yields a value, only yield break on success. So a caller who just calls it, as one naturally would, gets no action and no retries. Even a caller who enumerates learns nothing, because running out of maxTries looks the same as succeeding. I'll make it eager and return int[]. A List collects the 1-based number of each attempt that throws T, and the loop breaks on success. An empty array then means the first try worked. I'm renaming maxTries and sleepTime to tries and delayMillis, so named-argument callers must follow.

Exceptions other than T are not caught, so they still escape on the first run. Existing callers probably need a look, since any that enumerate or ignore the result now behave differently. Tests should pin down four cases. A success runs once and returns an empty array. Failing twice then succeeding returns {1, 2} after three runs. Constant failure with tries 3 returns {1, 2, 3}. A foreign exception propagates after a single run. The tests can use delayMillis 0 so they stay fast.